When the hero status panel is bound to a hero, the HP bar always starts full. It then animates down to the hero's real Life, even when the hero is already wounded. The bar should open at the hero's current Life against max HP, so the panel shows the correct health right away with no misleading drain animation.

After `_bindData(aFlrHero)` runs, the static setup calls `m_hpProgress.Initialize`. It passes `m_maxLife` as both the current value and the maximum, along with the hero increase and reduce speeds from `AcDgSetting`. The existing comment says this is on purpose: the bar starts full, and the first Update animates it down to the real value. That is the visible problem. A damaged hero's bar slides from full down to its true level every time the panel is set up. Because `_bindData` caches both values, `m_currentLife` is probably already filled in from the hero at this point. So the cleanest fix is to pass `m_currentLife` as the first argument and leave the speeds alone. I'll update the comment to match.

I still need to check that `_bindData` really sets `m_currentLife` before `Initialize` is called. If it doesn't, the bar would start empty or stale. A test should bind a hero whose Life is below max and confirm the bar's initial value is that Life, not the max. It should also confirm that a full-health hero still starts full.